The string form of the SDT date-time fields DataIni and DataFim, used when values arrive through XML or SOAP, drops the time of day when the text is read back. Values should round-trip with their time portion intact, so filter ranges keep their exact time bounds.

Today the string setters for gxTv_SdtSDTFiltrosFilaIntercambio_Dataini and _Datafim parse incoming text with DateTimeUtil.CToD2. Going by its name and by its use next to CToT2, CToD2 probably parses only a date, so any hour, minute or second in the text is lost. These fields are date-times, and the getters likely emit GxDatetimeString text with a time part, so deserialization is asymmetric. Switching to CToT2, the date-time parser, makes the setter match the getter. I am leaving the missing SetDirty call untouched, because that is a separate question. The same CToD2 pattern shows up in many other generated SDT date-time string setters, so those change the same way.

A test should set the string property to a value with a non-midnight time, read the DateTime property back, and check that the time survives. It should also pass a date-only string and an empty string and confirm that CToT2 handles both sensibly.